The shell effect code no longer builds against the current ExEngine API. That API renamed the render-state and blend-mode enum members, and it now expects an explicit second argument when loading an effect. It also dropped the Repeat value from the task return type. The ShellEffectBase class needs to compile again with the same behaviour: additive, alpha-tested, depth-off rendering that keeps running each frame.

ShellEffectBase passes values that the updated engine no longer has. It calls LoadEffect with a single path. It uses ExRenderState.AlphaTest and ExRenderState.DepthBuffer, and ExAlphaBlendingMode.Additive. Its UpdateData returns ExTask.ReturnType.Repeat. It also imports ExEngine.Support, which the file probably no longer needs. The sibling effect classes are being moved to the same vocabulary: AlphaTestEnable, DepthBufferEnable, AdditiveBlending, ReturnType.Continue, and a boolean second argument to LoadEffect. So I am mapping names one for one and not redesigning anything. The constructor keeps its ordering. The blend mode is set once before and once after the depth buffer is turned off, and the comment there already describes that double call.

The LoadEffect flag is the one real choice. The point-sprite classes pass true, and the card-based Vinette passes false. This is a triangle-list sprite, so I pass false, but what that flag controls still needs a look in the engine. UpdateData must keep the task alive, and Continue is what the other tasks return to stay registered, so I map Repeat to Continue. I also need to check that dropping the Support using breaks nothing else in the file. A good check is that the project compiles and that a shell effect still draws additively over geometry and keeps updating until End is called.